The parameter helper code in the CodeTracker namespace is hard to read because its local variables have cryptic or misleading names: `_p`, `pk`, `pv`, `sel`, `biTypeParam`, `cvm`, `rb`, `cLayer`, `_width`, `oparam`. The worst case is `feet`, which holds a length converted to the document's display unit, and that unit may not be feet. I want these locals renamed so each name says what the variable holds, with the same names used for the same idea across the repeated methods. Behaviour must not change at all. This is a readability cleanup so future maintainers can follow and fix the code.

The file has several nearly duplicate methods. Some resolve a parameter key or value to an `ElementId`. Some fetch a `Parameter` from an element. Others write string or ElementId values, find the widest core layer's material, or read the family-and-type string. The same ideas appear over and over under terse names. `sel` is the `SharedParameterElement` looked up by Guid. `biTypeParam` is the parsed `BuiltInParameter`. `_p`, `pk` and `pv` are the loop's current `ParameterData`, its key and its parsed value. `rb` is the result of `SetElementIdParameter`. `cLayer` and `_width` track the widest core layer. `oparam` is the `ELEM_FAMILY_AND_TYPE_PARAM` parameter. The readers get no help from any of these.

The one name that actively misleads is `feet`. The code takes a double, gets the document's length `FormatOptions`, and converts from internal units with `formatoptions.GetUnitTypeId()`. It rounds the result to 0 decimals and writes it as a string. So the value is in whatever display unit the project uses, which could be millimetres. I'll call it `displayValue`, and rename the input `cvm` to `length`, since the conversion treats it as a length. The surrounding names also explain why the code uses the document's unit spec.

I'll keep this a pure rename rather than fold the duplicates into a shared helper, although the repeated Guid/ElementId branches suggest one. Merging them would change control flow in subtle ways. The loop version returns early. One resolve variant only assigns `parameterId` and doesn't return true inside the branch. The `Parameter` variant calls `get_Parameter` with the Guid or the built-in enum. Mixing a refactor with a rename makes review harder. Consistent names across the copies make a later consolidation easier and safer. I'll pick one vocabulary and use it everywhere: `current`, `key`, `value`, `shared`, `bip`, `isSet`, `coreLayer`, `maxWidth`, `familyAndType`.

I need to check for scoping collisions. In the loop method, `value` becomes a new local introduced by `out object value`. That is legal only if nothing else named `value` is in scope there, so I'll check the method's parameter list. In the write method that already has a parameter called `value`, I rename only `cvm` to `length`, so no clash arises. `length` and `displayValue` live inside an `if` block. I'll make sure no outer variable shares those names in either setter. Pattern variables like `guid` and `eid` stay as they are. Comments such as the `//非内置项` markers and all string and format calls stay the same. So does the odd trailing whitespace after one closing brace.

Nothing outside the file should need changes. All renamed identifiers are locals or pattern and out variables, not members or parameters, so callers are unaffected. I'll still build the project to catch any missed reference or shadowing error, because the compiler is the real check for a rename like this.

For tests, the point is that behaviour is unchanged. Useful checks: resolving a Guid key to the shared parameter's id, resolving a negative built-in `ElementId`, and returning false for an empty key or an unparseable value. The double-to-string path should round to whole display units in a non-feet project. The core-layer lookup should pick the widest core layer's material and fall back to the element name when there is no material. The family-and-type reader should fall back to `Name` when the parameter is missing. These should give identical results before and after.